The totals strip at the bottom of the customer account statement form takes up too much width. On smaller or narrower windows, the two amount fields and the print button crowd out the flexible spacer, and the layout looks cramped or clipped. The strip should fit comfortably at common window sizes while still showing the amounts and the print button clearly.

The footer is a TableLayoutPanel with six columns and two rows. Two columns are auto-sized captions and one is a 100% spacer. The other three have fixed absolute widths: 160 for each amount column and 190 for the print button. That reserves 510 pixels before the captions are even counted, so on a narrow form the percent spacer drops to nothing and the fixed columns overflow. I want to keep the structure and only lower the fixed widths: 130 for each amount column and 120 for the button. The other option would be switching the amount columns to AutoSize or Percent, but then their width would depend on content and they could jump around as totals change. Fixed widths keep the two amount columns the same size and aligned.

The main risk is truncation. A 130-wide amount box has to show the largest realistic formatted total, and the button text has to fit in 120. I still need to check the button's caption and font, and the fonts on the amount controls. There is no automated test for this, so I'll check it by hand with a large balance at the form's minimum size and at high DPI scaling.